The part extra data view has no lifecycle information from the part catalog and no documents, such as datasheets, from the providers. Users want both shown for each part, and existing search source resets and refreshes must keep working as they do today.

In SearchSourcesProvider, ResetClientSources calls clientSearchSourceProvider.ClearMemoryCache() and then drops the merged searchSources cache. The refresh path resets a ServerSearchSourceCacheWrapper's Categories and Filters and then calls GetCategoriesAsync and GetAvailableFiltersByCategoriesAsync() with no arguments. The extra data work changes the signatures of ClearMemoryCache and GetAvailableFiltersByCategoriesAsync so each takes an argument, so these two callers no longer compile. I don't want them to gain any new behaviour; they only need to keep doing what they do now.

I'll pass false to ClearMemoryCache and null to GetAvailableFiltersByCategoriesAsync, assuming those are the values that keep today's behaviour. The flag probably widens what gets cleared beyond memory, and null probably means no restriction, so filters still load for every category. I still need to check both against the new implementations. The comment on ResetClientSources should still hold afterwards. A test should check that ResetClientSources clears only the client provider's memory and nulls searchSources. It should also check that a refresh still reloads categories and all filters.